The local flag in BackgroundTask that records whether a USB report was read is misspelled as rxDataAvalaible. This is part of a wider naming cleanup. Local names should be spelled correctly and follow a consistent style, so the code reads cleanly and searches for the word work. Behaviour must not change.

BackgroundTask declares a bool, rxDataAvalaible. It assigns the flag the result of FwuComm.LocalHid.ReadSingleReport(ref rx_usb_buf) and then tests it before handing the buffer to FwuComm.AlvovikEap.AssembleFrame. The misspelling has no effect at runtime, but anyone grepping for "Available" misses it. The same pass also fixes other locals: AutoUpdateFile, release_major, Development, tempCount, corDevice and logtmp become camelCase or more descriptive names, and the Form1_KeyDown handler reference becomes MainForm_KeyDown.

The variable is local to the method, so renaming its declaration and its two uses is enough. No signature or external caller is affected. I keep the edit to this identifier only. Other oddities nearby, such as the "rapport" and "rappport" wording in comments, probably deserve a later look. No new test is needed, because the logic is untouched. A build, plus a normal read-and-assemble run over HID, should confirm nothing has changed.